The heart display code calls the shared tile sheet "hbluescreen", a name that says nothing about what it holds. That makes the HUD drawing harder to read and maintain. The local should be renamed to describe the tile sprite it is, with no change to what is drawn or where.

In the screen-space pass, the code fetches the "PlatformerArt-Redux" sprite from SpriteCache into a local called hbluescreen. It then draws a tile index into that sheet at half scale for each heart and steps hx by 40. When hIdx is 53 the heart drawn is the empty one. The name is unclear and does not describe a tile sheet, so anyone reading the heart loop has to look back at the lookup to learn what is being drawn from. I'm renaming the local to tileSprite. That fits the cleanups elsewhere in the project, where names like pplStart, pplayer, maxdiv and form become clearer ones.

Only the local changes. The cache key, hx/hy, the index choice, the scale and the colour all stay the same. The declaration and its one use inside the DrawSprite call are the only references in the method, so both must change together. The result should compile and draw identically, and a test would only need to confirm that the HUD hearts still appear as before.